Enumerating the screen target collection, or grouping it by screen name, breaks when another thread changes the list at the same time. The enumerator or the deferred grouping throws. Both should stay consistent for callers even while other threads add or remove targets.

Right now GetEnumerator takes the lock on _targets but only returns the list's own enumerator. The walk itself happens after the lock is released, so any concurrent change makes it throw. The grouping method has the same gap. GroupBy is deferred, so the grouping does not read the list until the caller iterates, and by then the lock is gone. The existing comments even admit this.

The fix is to materialise inside the lock. I take a ToList copy and enumerate that, and I call ToList on the GroupBy result so the groups are built while the lock is held. Callers then see a snapshot and may miss later changes, which is fine. The alternative is to hold the lock for the whole enumeration, but that can't be done across a returned enumerator without risking deadlocks. The cost is one copy per call. I update both comments to match. A test should change the list from another thread while enumerating and while iterating the groups, and check that nothing throws.